The empty-legs switch on GateAssumptions.AsBuilt is named `emptyLegs`, which reads as though it holds the legs themselves. It is really a yes/no on whether empty legs are offered for sale. Callers passing it by name should read clearly as that on/off choice.

In ManagedYears, two assumption sets are built with the empty-legs argument passed by name as `emptyLegs: false`. One is `flownEmpty`. The other is `cleaned`, which also takes `cabin`. The pricing factors call passes `true` positionally. The parameter is a bool, but the name `emptyLegs` reads like a collection or a count. The comment beside it has to explain that both sets "switch empty legs off". Renaming the parameter on AsBuilt to `sellsEmptyLegs` makes each call say what it means.

A rename of a named parameter breaks every call site that uses the old name. So these two calls need updating, and any other named uses across the project still need a look. The positional `true` in the factors call does not depend on the name and stays as it is. Behaviour should be the same. The existing tests for `flownEmpty`, `cleaned` and the factors should still pass, and there is no new logic to test.